In the view model, the `FidelidadeLista` property stores its value in a public field named `clubes`. The name looks left over from other code and hides what the field holds. The field should be named to match its property, so the loyalty list is easy to follow and maintain.

Right now `FidelidadeLista` is an `ObservableCollection<PontuacaoClasses>` whose getter returns `clubes` and whose setter calls `SetValue(ref clubes, value)`. The name `clubes` says nothing about loyalty points, so anyone reading the class has to trace the property to learn what the field is for. I'll rename the field to `fidelidadeLista` so it pairs clearly with its property. The getter and setter keep working the same way and `SetValue` still gets the field by reference. The property name itself stays unchanged, so bindings against `FidelidadeLista` are not affected.

The field is public. Before renaming I need to check whether anything outside this class, or elsewhere in it, reads `clubes` directly. I should search the project for that name. If nothing is found, the rename is local. A test that sets `FidelidadeLista` and checks it reads back the same collection and still raises change notification is enough to pin this down.